When the profit and loss screen opens after the 14th of a month, it proposes a period whose end falls before its start. The start is the first of the current month and the end is the last day of the previous month. It should always propose one whole month, the month of two weeks back, so the default period is usable.

The screen's default start is based on two weeks back: dtMonthStart is Today minus 14 days, and dtLastMonth is the first day of that month. The end, dtMonthEnd, is worked out from Today instead, by going back Today.Day days, which gives the last day of the month before today. When today is on or before the 14th, both dates land in the previous month and agree. From the 15th on, two weeks back is still in the current month, so the start moves forward while the end stays in the month before, and the range is inverted.

I will derive the end from dtLastMonth itself: add one month and step back one day. Starting from the first of a month, AddMonths never clamps, so February, 30-day months and the December-to-January year change come out right. That makes it the same month as the start by construction, which is better than patching in a separate check on Today. The test should open the form and check that the start and end boxes show the first and last day of the month of two weeks back.